The debug console form has fallen out of step with the Elredor types it uses. It names trace severities, categories, column data types and a tool strip class that no longer exist under those names, so it does not build. On hosts without the ClickOnce deployment assembly, such as a Mono/Xvfb test setup, opening the console also fails while it decides whether to show "download all packages". The console should build against the current types and sort, colour, count and route traces as before. The download item and its separator should simply stay hidden wherever ClickOnce is not available.

Today the console compares `e.Severity` against `ElredorTraceSeverityId.TraceSeverity_Info`, `TraceSeverity_Warning` and `TraceSeverity_Error`. It routes trace events by `ElredorCategoryType.Middleware`, `Plsql`, `Client`, `Framework`, `User` and `AppForms`, and tags list columns as `ElredorAttributeType.ElredorTime`, `ElredorNumber` and `ElredorText`. The designer code builds the tool strip as `Weltador.Elredor.ThemeManager.ToolStripEx`. The current enums are named `Normal`, `Warning` and `Error` for severity. The categories are `ServerInvoke`, `PLSQLServerInvoke`, `APFFrameworkMessage`, `RWCFrameworkMessage`, `RWCFeatureMessage` and `APFFeatureMessage`. The attribute types are `Time`, `Number` and `Text`; the trace view's column-click sorting already switches on the first two and sorts any other column as text. The tool strip type I mean to use lives in the Diagnostics namespace.

The mapping is one to one, so I will rename each use rather than add aliases to the enums. Aliases would keep two spellings alive, and every other consumer would have to choose between them. The mapping follows how the console already treats each branch. Middleware is the server call path, checked against `Settings.ServerCalls`, so it becomes `ServerInvoke`. Plsql becomes `PLSQLServerInvoke`, which also applies in the list-item builder where the request body bytes are shown. Client is the AppForms framework branch, which consults `CurrentAppFormsClientCategory`, so it becomes `APFFrameworkMessage`. Framework goes with `Settings.RWCFrameworkMessages` and becomes `RWCFrameworkMessage`. User and AppForms go with the RWC and APF feature settings. Getting these pairs right matters, because a wrong pairing still compiles and would quietly hide traces under the wrong setting. I will change the designer's tool strip construction to the Diagnostics `ToolStripEx`. The field declaration for `toolStripDebugConsole` needs the same type, which I still need to check.

The ClickOnce visibility line reads `ElredorDeploymentUtilities.IsClickOnceDeployed` directly. That property probably touches `System.Deployment.Application.ApplicationDeployment`. Where that assembly cannot be loaded, evaluating it throws during form setup. I will put a `Type.GetType("System.Deployment.Application.ApplicationDeployment, System.Deployment") != null` check in front and join the two with `&&`. The property is then never evaluated when the type is missing, and `Type.GetType` without the throw flag returns null instead of throwing. The guard only works because the property lives in its own method, which is not compiled until it is called. That is probably the case, but worth a glance. Catching the exception in the utilities class is the alternative, but it would cover every caller and hide real errors. Here the only question is whether to show two menu entries.

For severity, the filter, the counters and the row colouring must all use the same three values. Otherwise a trace could be counted as an error but painted with the default colour. The colouring switch maps `Error` to Tomato, `Warning` to Yellow and leaves `Normal` at the default. The counters and the filter test the same three values one by one.

Column typing must line up with the trace view's sort. Start time is tagged `Time` so it sorts as a date and time. The duration, byte and parsing columns are tagged `Number` so they sort numerically. Everything else falls back to `Text`. If the names drift again, sorting degrades to string order without any error.

Tests should check three things. The download menu item and its separator must stay hidden, and the form must not throw, when System.Deployment is absent. Each category must be routed to its branch only when the matching setting is on. Severity filtering, counts and colours must agree for warning and error traces, including a trace raised to `Error` because its last server output caused an exception or carries server error messages. Sorting the start time and a numeric column should produce chronological and numeric order rather than string order.